Several insurance service calls in the SAL layer deserialize the server response twice. Each method parses the response into a local `result` that nobody reads, then parses the same string again for the return value. That doubles the parsing work on every call and produces unused-variable warnings. The wanted outcome is one parse per response, with the returned values exactly as they are today.

In the insurance list method, the two methods that return `ResultEntity` (one of them "NotShowAgain"), and the terms-and-conditions method in another file, each one calls `SendRequestAsync` against the `InsuranceProxy` path. Each then runs `DeserializeObject` on the string into a local `result`, discards it, and returns a second `DeserializeObject` call on the same string. The leftover local is probably debugging residue. I could return `result` or delete the first call. Either is fine, but deleting the unused local keeps each method to a single deserialization and the smallest edit. Returned objects and exception handling in the surrounding catch blocks stay the same.

One edge case: if `DeserializeObject` throws on bad input, it throws today on the first call, so removing that call only moves where the same exception comes from. I should search the remaining SAL files for the same pattern. A test should feed a known response string through a stubbed `SendRequestAsync` and check that deserialization happens once per call and the returned entity is unchanged.